When a base unit reports more than one registered link, the sector screen's HSU list should show every registered HSU, not just the first. A unit whose monitor record reports two links, each with its own link monitor row, should end up with both HSUs in the sector's list, with their own session ids. Without this, operators cannot see or manage part of a live sector.

Separately, the sector screen's default-view setting has no named choices, so the stored value cannot be read as a view. It should name the grid (value 0), cards and map views.

In this enum, wm_BpmpMpDiagnosticBcuGetLinkStatus has its own value. It sits right after wm_BpmpMpDiagnosticBitHbsCpesGet, so it is that value plus one. BtsGettingCpeStatusOpenLoop, ReadCpeData and everything after them count on from there. The link-status query is therefore its own stage, apart from EQS_LinksConfig, which already gathers several aliases: eUpdateLinkMp, INDIRECT_LINKS, STAGE_GETTING_LINKS_CONFIGURATION. My reading is that whatever handles the links stage treats each link's monitor row. The separate link-status stage probably only ever gets row 0, so a sector with two registered links lists one HSU. I still need to confirm this in the sector data layer's dispatch.

The fix I prefer is to make wm_BpmpMpDiagnosticBcuGetLinkStatus an alias of EQS_LinksConfig, in line with the other link aliases. Then a request under the old name goes through the same per-link handling. The other option is a new case wherever stages are dispatched. That would copy the per-link logic and leave two paths that can drift apart.

Taking the member out of the counted run would shift every member after it down by one. Those values may be compared or stored as numbers elsewhere. So I pin BtsGettingCpeStatusOpenLoop to wm_BpmpMpDiagnosticBitHbsCpesGet + 2, the value it has today, and the rest of the run keeps its values. Next, I have to search for switch statements with case labels for both EQS_LinksConfig and wm_BpmpMpDiagnosticBcuGetLinkStatus. Once the two names share a value, those labels are duplicates and will not compile. Dictionaries keyed on both names will likewise fail with a duplicate key at run time. Each such place has to be merged into the links handling.

MainDefaultViewOption is empty today, so RuntimeSettings.DefaultView can only be cast to an unnamed number. I give it Grid, Cards and Map in that order, so Grid is 0 as the settings expect. The order matters, because any values already stored keep their meaning only if the grid stays at 0.

The test should run the real sector data layer against a simulated PMP unit. It sets MaxNumOfHSUs to a non-zero maximum, because the seeded 0 leaves no link to poll. Its monitor record reports two links, and LinksMonitorComp.1 and LinksMonitorComp.2 each hold a registered row with a different session id and HSU id. It should wait until the sector's Cpes holds two entries, then assert that the session ids are exactly 11 and 12. That proves both rows were read, and that the second is not a copy of row 0. The new test sits in its own file, so DataLayerSnmpTests has to become partial to share the existing helpers.